In TextMeshTrans, the Transition coroutine keeps its rate of change in a one-letter local, `v`. That name says nothing about what the value means, so anyone tuning how fast the text animates has to read the loops to work it out. The variable should say plainly that it is the transition speed, and the behaviour should stay the same.

Transition sets up three locals: `cur_t` starts at 0.000, `size` at 0.500, and `v` at 3.000. The first loop moves `cur_t` up by `Time.deltaTime * v` until it clamps at `size`. The second loop moves it back down by the same amount until it clamps at 0. In both loops `v` is simply the rate per second, but the single letter hides that. It could just as well be read as a value, a velocity vector or something else. I want to rename it to `speed` so whoever next changes the animation timing can see which number to touch.

This is a pure rename inside the coroutine. Both loops use it, so both multiplications have to change along with the declaration. The initial value 3.000, the comparisons against `size` and 0.000, and the clamping all stay exactly as they are. I am not turning it into a serialized field here, since that would change the component's inspector surface. No test really applies. A quick look that the text still rises and falls over the same duration is enough.